On the SPAN form, pressing Refresh when the portal cannot be reached throws an unhandled exception out of the click handler, which can take down the utility. Refresh should instead show the user an error message and leave the form usable, so they can try again once the connection is back.

btnRefresh_Click calls Page_LoadN directly. Page_LoadN starts a new cookie jar and loads a fresh captcha, and by its own summary it has no try/catch, so any network or image error goes straight to the click handler. I will wrap the call in the handler with a try/catch that shows "Error : " plus the exception message in a message box titled "Error". I am keeping Page_LoadN unchanged and doing the reporting in the handler, which fits what its comment already says. I will update that summary to say the handler shows the error.

For the test, I need a portal address on loopback where nothing listens. I will bind a TcpListener to port 0, read the port it got, then stop it. In the existing FrmSPAN test I will point AppSettings.portalServer at that address, click Refresh, and assert that exactly one message box appears through the Answering helper. Then I will restore portal.Prefix so the rest of the test runs as before.